When an alliance member sends a reinforcement to another member's city and that city is then attacked, the reinforcement does not take part in the fight. The defence should include the reinforcing troop next to the host's own forces. Its losses should go to its owner's hospital as wounded. The survivors should stay in place and be reflected both in the owner's troop entry and in the host's incoming-troop entry. Both the host and the reinforcing player should receive the defender report, listing the host first and then the reinforcing player as defenders. Without this, reinforcing an ally has no effect.

Today a reinforce march can reach a member's city. The host then sees it in `targetTroopss` and the sender keeps it in `troopss`. The existing test already covers the parts around this: the alliance reinforce task, the guest list, the one-troop-per-player refusal, send-all-home, and the transport help count. What it does not reach is an actual attack on the city. Going by what the task describes, the city battle builds its defence only from the host. A stationed troop is left out of the defence, gets no report, and is never reduced. That is the gap.

The fix belongs in the city-attack resolution, which is outside this test. The defending side needs one entry per player: the host first, then each reinforcing troop's owner, in the order the troops arrived. Each reinforcer's casualties have to be worked out on that player's own troop. The wounded part goes into the owner's soldier `woundedCount`, which is the owner's hospital and not the host's. I would rather take this path than fold the guests into the host's army. Folding them in would lose who owns what, and the wounded would land in the wrong account. After the battle, the survivors are written back to the owner's `Troops` (`soldierNum` and `soldiers`). The host's mirrored entry in `targetTroopss` must get the same soldier list so the two views stay in step. The defender report mail (`battleDefenderReport`) goes to every defending player, not just the host. Edge cases to check: a reinforcer wiped out entirely, and a member with no hospital. The test adds a level-1 hospital for that reason, which suggests wounded are only kept when a hospital exists.

For the test, I extend `ARallyOnAMemberShowsItsDefenceAndRequestsCountHelps`. I wait until the transport troop is home. I give the member a hospital and march 300 soldiers as reinforcement, then wait until the host lists it. Next I turn the existing rally into an attack of 1000 soldiers and record the member's `woundedCount` beforehand. The test then pins several things. The report's defence players are exactly the host then the member. The member's line started at 300 and lost some, with both `survive` below 300 and `wounded` above zero, so the case is not trivial. The troop's `soldierNum` equals `survive`. The rise in `woundedCount` equals the reported `wounded`. The host's mirrored `soldiers` equal the guard's.

I also update the comment on the test so it mentions that a reinforcement defends the host's city.